Several small rule checks misbehave. A player who reaches the top level breaks the progress readout: asking for the normalized level progress or the points left to the next level fails instead of giving a sensible answer. The rate-me prompt stores its last-shown time in whatever culture the device uses and reads it back the same way, so a culture change, for example from Arabic to English, makes the stored date unreadable or wrong. Both should work, and the rule tests should cover them.

In LevelManager, GetScoresToNextLevel takes levels[GetLevel()] minus playerExperienceScores, and GetLevelScoresNormalizedFromScores reads levels[level]. At the top level, level equals levels.Length, so both index past the end of the array. GetNextLevelExperience already copes with the top level, since the existing test expects 9999999 there. So I base GetScoresToNextLevel on it and make the normalized progress return 1f when level == levels.Length. The rule test at level 30 then checks level, next-level experience, normalized progress of 1f, and 9999999 - 136300 points left, all in one tuple.

RateMeScreenLoaderInfo writes DateTime.Now.ToString() and reads it back with DateTime.Parse, both in the current culture. A stamp written under ar-SA, which probably uses a different calendar and date format, will not parse, or will parse to the wrong date, once the culture becomes en-US. Writing and reading with CultureInfo.InvariantCulture fixes this, and switching from Parse to TryParse keeps a malformed stored value from throwing. The tests that seed RATE_ME_DATE_TIME must also write with the invariant culture, or they would store a format the new reader rejects. My test sets the current culture to ar-SA, calls info.Reset(), which probably records the show time, then switches to en-US and asserts that didNotShowLongTime is false. The original culture is restored in a finally block so other tests are unaffected.

While I am in the rule tests, I also pin down that Localization.GetWord returns the key itself ("HI") before the online language finishes loading. The other changes I am making, to CurrentDate's parse fallback and to the achievement toast description, are covered in the job tests.